The Utils helpers cannot be used from the new back-end test project. The file needs WPF for one screen-size lookup. Its use of DriveInfo no longer resolves cleanly. The MAC-address parsing can index past the end of the split output when that output is one segment short. The helpers should build and run without WPF, resolve to the real drive type, and fail cleanly on short MAC output.

The helpers are used by the server code that the new tests exercise, and one step of that code, RequestMACAddress, gets its result from this parser. The parser starts the lookup process, splits its output on '-' and guards on substrings.Length >= 8. It then reads substrings[3] through [6], and the concatenation goes on past that, probably reaching index 8. An output with exactly eight pieces passes the guard and then throws. I'll raise the guard to 9 so that short output falls through to the default. The drive check names DriveInfo without a namespace. With the types this project now pulls in, that name is probably ambiguous or resolves to the wrong type, so I'll qualify it everywhere in that method as System.IO.DriveInfo rather than rename anything. DriveType stays as it is.

The fallback identifier builds its string from System.Windows.SystemParameters, and that drags in WPF. I'll read System.Windows.Forms.SystemInformation.VirtualScreen instead, which the project probably already references. One edge case: SystemParameters gives doubles in device-independent units, while VirtualScreen gives integer pixels. On a scaled display the resulting string can therefore differ from what it gave before, and anything that stored the old value needs a look. Tests should pin down the loopback MAC lookup running without throwing, and network-drive detection returning false for a local path.